When products are imported into the warehouse data, the last purchase price is taken from the first entry of the price list. That entry is a selling price, not a purchase price, and the import can also fail if it is not a decimal. The last purchase price should come from the product's purchase data instead.

Right now the import loop fills each Towary row and sets OstatniaCenaZakupu by casting t.Ceny[0] to decimal. That is the wrong source, because Ceny is the price list, so its first entry is a sale price. The existing comment already warns that the cast throws whenever that entry is not a decimal. On top of that, indexing from 0 looks suspicious for an automation collection. These collections are usually 1-based, so [0] may not even be the element intended. I'll read the value from the purchase collection instead. I cast t.Zakupy[1] to TwZakup and take its Wartosc, with a comment noting the 1-based indexing.

The edge case I still need to check is a product that has no purchase entries. Zakupy[1] probably throws then, just as the old code could. I should decide whether to guard it, for example by defaulting to zero. A test should import a product with a known purchase value and assert that OstatniaCenaZakupu matches it and not the first sale price. It should also cover a product with no purchases. The surrounding fields, Precyzja, SWW and Typ, stay as they are.